In tournament battles, the passive-block bonus is computed from Health bonuses instead of Defence bonuses. An opponent who picks a Health bonus wrongly gains passive block, and a Defence bonus never reaches passive block. The tournament bonus for passive block should reflect only Defence bonuses, both the user's own and those granted by enemy profiles. Health bonuses should affect health alone.

When the rival's stats are set up, `bonusPassiveBlock` is seeded from `GetBonusAmount(TargetType.User, StatType.Health)`. Inside the loop over `players`, it also adds each other profile's `TargetType.Enemy` Health bonus. That is the same query used for `bonusHealth` two lines earlier, so it is almost certainly a copy-paste slip. The result is that any Health bonus counts twice, once as health and once as passive block, while Defence bonuses have no effect here. The fix is to query `StatType.Defence` in both places: the User-targeted seed and the Enemy-targeted accumulation. The loop's filtering condition and the other three stats stay as they are. I keep the structure parallel to the other stats rather than restructuring, because the remaining calls already follow that pattern correctly.

A test should give the rival a User Strength bonus and a User Health bonus but no Defence bonus. It should then check three things: the rival's MaxSterngth equals the player's plus the strength amount, the rival's MaxHealth exceeds the player's, and MaxPassiveBlock is equal on both warriors. That last check fails under the current code, because the Health amount leaks into passive block. It does not cover a Defence bonus actually raising block, so that case is probably worth a further test.